The wizard signals how it ended to its caller through bare process exit codes: 1 for completion and 2 for cancel or error. These numbers are scattered across the view models. Their meaning should be clear and defined in one place, so the values callers depend on stay consistent.

In the close handler, if the complete-status page is showing, the code sets System.Environment.ExitCode to 1 and returns. After the user confirms the quit dialog and no setup-cancel scenario applies, it sets ExitCode to 2. Other view models call Environment.Exit(1) on their completion paths and Environment.Exit(2) when a WawResult.Error is handled. Nothing ties these literals together, so a typo or a later new outcome could quietly break whatever reads the exit code.

I will replace each literal with a cast from an enum, ExitCodeType, with Complete and Cancel members. The numeric values must stay 1 and 2 so callers see the same codes. I will use an enum rather than scattered int constants so the set of outcomes reads as one closed list. Every Exit and ExitCode site in the app needs converting. A test should confirm that the Complete and Cancel casts still give 1 and 2.